The modelling methods that build a ComboMis from the Umkb modelling call are hard to read. The result of CoreApi.UmkbApi.Umkb.Modeling(UDP) is held in a one-letter variable in every branch. Readers have to work out what it holds before they can follow the alert handling. In one branch the obvious descriptive name is already taken by a serialized JSON string. I want these branches to use clear, consistent local names for the modelling response and for the serialized copy. Behaviour, returned alerts and ids must not change at all.

Each of these branches does the same thing. It fills UDP, calls CoreApi.UmkbApi.Umkb.Modeling(UDP), and stores the result in a variable called L. It then reads Result.Logs to pick out ids by lib number: 119 for the patient, 120 for the creator and 121 for the clinic. Finally it sets L.Alert by one of three rules. Alert.Ok() applies when Result.TotalError is 0. InternalError(null, true) applies when there are errors. InternalError("ModError", true) applies when Result is null. The last method also replaces the message with one "ERROR:" line for each log entry whose Result is false. The name L says nothing about any of this, and it is repeated dozens of times.

The obvious name is response. In the first branch, though, that name already holds JsonConvert.SerializeObject(L). So I first rename that string to json, which describes exactly what it is. After that, L can become response throughout. The JSON string looks unused within that branch before its return. I leave the assignment where it is, because this is a rename only. Whether the string should go at all is a separate question that needs a look.

I choose a plain local rename over pulling the repeated alert block into a helper, even though the code invites that. The same null-check, Ok, InternalError cascade appears five times. Extracting it would change structure in several places at once. That is harder to review, and harder to confirm that each branch keeps its own quirks. The quirks include the extra message building in the last method and the fallback to Cr.id when no lib 119 log exists. A rename keeps every branch's logic exactly as it is and makes a later refactor easier to read.

Some things need care. Each branch declares its variable in its own scope, so reusing response in every branch does not collide, in the same way L did not. I must also check that no nearby scope already declares response or json; a clash would fail to compile rather than change behaviour. The rename has to cover every use. That includes the pattern-matching lines in the last method that bind newpat, newdoc and newclin, and the foreach over Result.Logs. Some branches dereference response.Result.Logs without the null-conditional operator, and others use it. The rename keeps that split exactly as it is, and those unguarded reads deserve their own follow-up.

Nothing outside this file should need to change. These are local variables, and the returned FavouritesResult<ComboMis> keeps the same Alert and Result values. The Alert passed back is still the same object the modelling response carries.

Existing tests should pass unchanged, since the behaviour is meant to be identical. A test for this area should pin down the three alert outcomes: Ok for zero errors, InternalError for nonzero TotalError, and "ModError" for a null Result. It should also check the last method's message built from the failed log entries. And it should check that combo.id, creator and clinic are taken from the lib 119, 120 and 121 log entries. That includes the case where IdConverter combines new ids with their lib number.